The swipe helper in the player test driver only works on objects that have a BoxCollider2D. Objects with other 2D colliders, such as circles or polygons, fail with "has no area to swipe". Swipes should work on any object with a 2D collider, so those controls can be tested too.

Right now Swipe looks up a BoxCollider2D on the object and throws if there isn't one. It computes the horizontal half-extent from box.size.x times the transform's lossyScale.x, then swipes between screen points either side of box.bounds.center. Collider2D itself has no size property like that, so the lookup can't simply be widened to the base Collider2D type. Collider2D.bounds, though, exists on every 2D collider and is already in world space. Using b.size.x with the same 0.4 factor gives a comparable span without multiplying by lossyScale separately. The left/right sign handling and the pointer sequence stay as they are.

The bounds are axis-aligned, so for a rotated box the span now follows the world extents rather than the local width, which is probably fine for a swipe. A test should swipe across a circle-collider object and check that the pointer path crosses its center horizontally. It should also check that a box-collider object still swipes correctly and that an object with no collider still throws. Other helpers that require BoxCollider2D in the same way probably need a look too.